The star rating control's keyboard handler refers to keys through an alias named AutomationKey, which points to System.Windows.Input.Key but reads as if it came from the UI Automation namespaces. This misleads anyone reading or maintaining the code. The handler should name keys plainly and idiomatically, with the same keyboard behaviour as today.

The file already imports System.Windows.Input, and it also imports System.Windows.Automation.Provider. On top of those, it declares an alias, AutomationKey, for System.Windows.Input.Key. The name suggests an automation-specific key type, but the alias is just the ordinary WPF Key enum. The key-down switch maps D1–D5 and NumPad1–NumPad5 to ratings 1–5, Left/Down to Math.Max(1, Value - 1), Right/Up to Math.Min(Max, Math.Max(1, Value + 1)), Home to 1 and End to Max. It matches every one of those through the alias. As far as I can tell, the alias was never needed to resolve an ambiguity, because the automation provider namespace probably has no type called Key. I will still need to confirm that plain Key compiles without a conflict with the other usings.

I'll drop the alias and write Key directly. I won't fully qualify every reference, because that adds noise for no benefit. The arithmetic and ranges stay exactly the same, including the rule that the keyboard can never set the rating back to 0. A test should confirm that each key still produces the same rating, especially Right from 0 giving 1 and End giving Max.